Reporting an achievement through the Google leaderboard class throws a null reference if it happens before achievements have finished loading. Also, after logging out, the class still believes the player is logged in. Reporting should work at any time, and logout should clear the login state.

When an achievement is reported, the code loops over vAchievements to return early if that achievement is already completed. Its own comment says vAchievements stays null until LoadAchievement has completed, so reading vAchievements.Length before then throws. Separately, Logout calls PlayGamesPlatform.Instance.SignOut() but leaves mIsLogined untouched. Any check on that flag, probably including the early return near the top of the report method, will then treat a signed-out player as signed in.

My fix is to put a null check in the loop condition, so the "already completed" check is just skipped when nothing is loaded and reporting carries on. I prefer this to forcing a load first or returning early, because neither would let the report go through. I'll update the comment to match, and set mIsLogined to false right after SignOut. Tests should cover reporting before LoadAchievement is called, reporting an already-completed achievement after loading (it should still return early), and the flag being false after Logout.